The error-resume handlers in the generated main-form code don't agree on what to call their local step marker. In this file it is `resumeStep`, elsewhere it is `errLine` or `step`. The pattern is the same in every case: set a local to 1 after the retry guard, then in the catch, if it is positive, store the exception, record the value in the per-routine `err__...` field, and call the routine again. Three names for one concept make the handlers hard to grep, compare and review. I'd like one consistent name across all of them, with behavior unchanged.

Each routine here follows the same shape. Take `__main_mnuconnect_click`, `__main_apagar_rd` and `__main_distance_course`. Each declares a local int that starts at 0. It checks its `err__` field to see whether this is a re-entry after a failure, and handles that case. It then sets the local to 1. In the catch, if the local is greater than 0, it saves `lastError`, copies the local into the `err__` field, resets `localVars` and calls itself again. Otherwise it calls `ShowError`. In this file the local is named `resumeStep`. In the sibling files the same local is `errLine` in `__main_desactivar_alarma_gps` and `step` in `__main_apagar_merlin`, `__main_esconder_intensidad` and `__main_encender_975`.

Nothing is broken. The need is readability. Someone tracing a re-entry bug has to work out each time that these three names mean the same thing. The value really marks which error label, or region, the routine was in when it threw. That value is what gets written into `err__...` and checked on the next call. So `errorLabel` describes it better than either "line" or "step", and I'll use it everywhere.

I'm choosing a plain rename over pulling the retry logic into a shared helper. The guard bodies differ per routine: one sets `__main_label1.Text`, one shows a MessageBox, `__main_distance_course` rebuilds `localVars` from `var__main_x`, `var__main_y` and `cosa`. The recursive call also needs each routine's own arguments. A helper would have to take delegates and state and would be a much riskier edit than a rename.

Each rename touches the declaration, the assignment to 1, the `> 0` test in the catch, and the copy into the `err__` field. I have to keep every assignment's position exactly where it is. In `__main_esconder_intensidad` the assignment comes after the three `Visible = true` lines, not right after the guard. So an exception in those lines still falls through to the non-retry path, and that must stay as it is. I also need to check there is no other local, parameter or field named `errorLabel` in these methods or classes that the new name could shadow or clash with. I should also search for any other handler still using `resumeStep`, `errLine` or `step`, and rename it too so the name really is consistent.

For verification, the code should compile cleanly and behave the same. A test should force an exception after the marker is set, for example by making `__main_serial1.PortOpen` throw in `__main_mnuconnect_click`. It should then confirm that `err__main_mnuconnect_click` ends up at 1 and that the guard's label text path runs. A second test should throw before the marker is set and confirm `ShowError` is reached instead.